The shared USB enumerations carry many alias names that quietly fold distinct meanings into one value. Motor type NOT_MOTORLESS is the same as "unknown", Reflect and NG are the same as Restart, and one device stands behind a dozen names. That cleanup is under way, and this window still relies on the old catch-all members. It needs to read the analysis frequency from the right device, compare against the proper extension-board and series members, and set the right wizard step on failure. It also needs to read the free-data type from its own global key, so that its behaviour stays the same once the aliases are gone.

Right now, when this window connects to a VC2, it reads the analysis frequency at 0x100E through `usb.ReadWordData` on `DeviceTypes.DeviceD` with `AccessForce`. If the value is zero, it closes with the SSCNET3 or MECHATROLINK3 error for the matching `ExtensionBordS3` or `ExtensionBordM3` board. The non-VC2 branch asks for the motor type with `SeriesTypes.SeriesVPS` and uses `VPH_EEPROM_TO_RAM_OFFSET` as the frequency. On failure it sets `NiEATstep` to `step.Interrupt` unless it is already `Stopping`. For import it takes the free-data type from `GlobalKeys.Suffix`. All of these names are broad members or aliases, and the enum cleanup is giving distinct values to names that used to collapse together. `NOT_MOTORLESS` is now 100, and `Reflect` and `NG` are now 3 and 4. Code that leans on an alias would then compile against the wrong meaning, or fail to compile at all.

The fix is to move each reference onto the member that says what this window actually means. The 0x100E word comes from `SystemRAM`. The board checks use `SSCNET3` and `Mechatrolink3`. The VP path uses `SeriesTypes.VP`. The failure step is `step13`. The free-data type is `GlobalKeys.EddType`. I could keep more aliases in the enum so that nothing here has to move, but that would bring back the ambiguity the cleanup is removing. Other windows are making their own choices, for example a different device and board names for the same 0x100E read, so per-window edits are the honest route. I still need to check that `SystemRAM` addresses the same memory the old `DeviceD` reached for this window, and that `step13` is the intended stop state, not simply a renamed interrupt.

Everything else stays as it is. With any other board type a zero frequency still leaves the window open. The `Stopping` guard still blocks the step change. A null or empty `eddType` still adds no "_" suffix. The VP path still assigns `VPH_EEPROM_TO_RAM_OFFSET`.

Other screens that use the removed aliases need the same treatment, and the full build will list them. Tests should check several things. A zero frequency with each of the two boards shows the matching message and closes the window. A non-zero frequency keeps the window open. The VP branch requests the VP motor type. A failure sets `step13` except when the step is `Stopping`. A non-empty `EddType` value produces the "_" extension suffix.